In Character_StateEvants, the private GameObject field holding the auto-attack victim is named `Target`, while a public Vector3 field is named `target`. The two names differ only by case, which makes the attack loop easy to misread. The field should have a name that can't be mistaken for the movement target, with no change in behaviour.

The class has a public Vector3 `target` and a private GameObject `Target`. `AutoAttack(GameObject t)` stores its argument in `Target`. It starts the `autoAttack` coroutine only if `started` is false, so a second call just swaps what the loop reads next. Inside the loop, `if (Target)` chooses that object as `mob`, and otherwise it falls back to `persons[0]`. Readers can easily confuse the two fields and edit the wrong one. The parameter name `t` adds nothing either.

I'll rename the field to `attackTarget` and the parameter to `victim`, and update the assignment and the check in the coroutine. The field is private, so no outside code can reach it. The parameter name is part of the public signature, though, so any named-argument callers need a quick check. Renaming the Vector3 instead isn't an option because it is public and is probably set from elsewhere or the inspector. The null-check and fallback order stay the same, so a test only needs to confirm that the explicit victim still beats `persons[0]`.